The attachment list that opens from the appointment editor only shows the files. A user cannot open an attachment, whether it is a local file picked but not yet uploaded or one already stored on the server. A user also cannot drop an attachment from the list, and the editor has no way to read back which attachments are left. Users need to open and remove attachments there. The buttons should be disabled while the list is empty. If a file cannot be launched, the user should still learn where it was saved.

The form's constructor already calls UpdateButtons and sets the title, so this part has to provide that method along with the two button handlers. The two buttons are simpleButton1, which opens, and simpleButton2, which removes. Both should be enabled only while bindingSource has rows. To expose what remains, I return bindingSource.DataSource as a List of CalendarAttachment. That cast relies on the caller binding a List, which the appointment editor's m_listFile probably is, but I still need to check what it passes in.

A CalendarAttachment means two different things, depending on CalendarID. If CalendarID is null, the file has not been uploaded yet and Url is a local path, so I can launch it directly. Otherwise, Url holds the stored file's Guid. In that case I download the bytes through the attachment service and write them to an "Attachments" folder under the login's CachePath, falling back to the temp path when CachePath is null. Writing into the cache folder instead of streaming from memory gives the shell a real file with the original name. A later open of the same name simply overwrites it.

A failed download shows the service's LastException and stops. Process.Start can throw when no program is associated with the file type. In that case I show an info message saying the attachment was saved to the path but could not be opened, instead of letting the exception escape. I also record the last opened path in OpenedFile so callers or tests can see where the file went. Removing does nothing when no row is focused and then refreshes the buttons.

Tests should pin down three things. GetAttachments should reflect removals. Both buttons should be disabled once the list is empty. OpenedFile should be the local Url for an unsaved file and the cache-folder path for a stored one. The editor's ShowFiles probably needs to read GetAttachments back after the dialog closes.